The core library has no working connection flow. There is nothing that starts OpenVPN for a profile, follows its management interface, asks for credentials when OpenVPN requests them, and reports connection state, server banners and traffic details back to the app. Users need to be able to connect a profile with user name and password and to see what the connection is doing. Failures of the server banner should also show up in metrics.

The container registration method already wires up the GTK service client, the profile manager, the process utilities, the CRM dispatcher and the metrics and diagnostics singletons. Nothing registered there yet can run a connection. The new ConnectionManager depends on a coordinator and an authentication manager, which depends on an authenticator factory, and the UI probably needs the banner metrics helper. All of them have to be resolvable from the container, along with OvpnManagement, which the process side probably uses to talk to the management interface.

The lifetimes matter most. ConnectionManager holds per-connection state: the run, the current state event and the credentials callback. It also subscribes to the process manager's MessageHandler. So I make it InstancePerDependency, one per profile, and mark it ExternallyOwned so Autofac does not dispose it behind the caller that drives Disconnect. The coordinator and AuthenticationManager track state across profiles, including the in-progress map, so they must be single instances. The factory and the banner helper hold only the metrics client, so they can be singletons as well. OvpnManagement gets InstancePerLifetimeScope, with PreserveExistingDefaults matching the GTK client, so a platform module can override it.

Tests should check that each interface resolves and that ConnectionManager yields a distinct instance per resolve while the coordinator and auth manager are shared. The ConnectionManager constructor also takes an OvpnConnectionProfile, so callers probably supply it as a parameter at resolve time; a test should cover that too.